In SelectRecordingFolder, the FolderBrowserDialog variable is named openFileDialog, as if it were a file-open dialog. Anyone reading or maintaining the method is misled about what the dialog does. Give the variable a name that matches its type and purpose, with no change to behaviour.

SelectRecordingFolder creates a FolderBrowserDialog inside a using block. It turns on the new-folder button and seeds SelectedPath from GetRecordingFolder. When the user presses OK, it builds a "Position_" timestamped csv file name under the chosen path, puts the path into textBoxRecordedFolder, shows an information box and returns true. The local is still called openFileDialog, though, which suggests an OpenFileDialog and a single chosen file. That is wrong here and makes the method harder to read at a glance.

I'm renaming the local to folderBrowserDialog and updating every use inside the using block: ShowNewFolderButton, SelectedPath, ShowDialog, and both reads of SelectedPath. The variable is scoped to this method, so nothing outside it needs to change. Behaviour must stay identical, including the comment that only OK counts and that Cancel leaves the text box alone. A test only needs to confirm that the project builds and that choosing a folder still fills the text box and shows the same recording path message.